Many helpers on Module1 have opaque two-letter names such as ClearNodeListVu, AssignEhFromPart, FillUsRange, GetHsPointer and ClearVv. These names say nothing about what the helpers do, which makes the interop code and its tests hard to read and review. They should be renamed after the types and behaviour they handle, with every caller updated so the build and tests still pass.

Module1 has a large set of small pointer-casting and clearing helpers whose names end in meaningless suffixes. ClearNodeListVu and ClearUy both cast to EntryTreeVal and call DestroyMap. GetIuPointer, GetPfPointer and GetVvPointer each read the first word of a handle vector. The suffixes carry no meaning, so a reader has to open each body to learn what it touches. I am giving each helper a name built from the types it works on: ClearEntryMap, ClearEntryTree, GetFaceHandlePointer, GetPartHandlePointer, CopyPartRange, and so on. When two helpers have identical bodies, such as the HInfo range casts, I keep both and add an Alt suffix rather than merging them. Merging would change the call graph, and this work is meant to be a pure rename.

No behaviour changes, so the main risk is a caller I miss. The tests call these helpers directly. In this test file that means AssignEhFromPart, FillUsRange and ClearNodeListVu. The other test file uses SetDpObject and CompareEqualDq. All of these have to move to the new names. The compiler will flag any stragglers, and the existing assertions stay as they are, confirming that the renamed helpers behave the same.